The editor's row list has no "error" column. To find out why a row is flagged for conflicts, duplicates or local validation errors, a user has to open the edit panel. The list should show the same messages the edit panel lists, joined with "；", and stay empty when a row has no errors. That way problem rows can be spotted and sorted at a glance.

Today the entity carries three separate pieces of error state. ConflictsStatus and RepeatStatus are coded values, and LocalStatus is a JSON string. The edit panel turns these into text, probably through ErrorManager.GetValidationResult, but nothing on the entity itself gives the list a readable value to bind to. A read-only computed property on the entity lets the grid bind the column directly, with no extra mapping layer. Doing the translation here also keeps the text identical to what the edit panel produces, because both go through ErrorManager. A companion change adds a WordLength column in the same way.

For edge cases, a zero status adds nothing. LocalStatus may be empty or null, so I rely on JsonHelper.Deserialize returning null in that case rather than throwing, and that still needs a look. A test should pin down three things: ordering (conflict, then repeat, then local), the "；" separator, and an empty string when there are no errors. I also need to check whether the ORM maps the getter-only property to a column and ignore it if it does.